Restoring a driver backup and undoing a driver installation are fragile today. A restore installs straight from whatever folder the request names, without checking that the backup is complete, belongs to the device or carries a signed catalog, and without first saving the driver that is active now. Undoing an installation removes the newer driver before the older one is in place, so a failed install leaves the device with neither. It also refuses to work when the installation made no backup. Both actions should check before they change anything, keep the device working if a step fails, and report clearly in the log.

Right now `DriverRestorePipeline` sends both actions through one `RunAsync`. It validates the request, looks up the device, and searches the caller's backup folder directly for an INF whose hardware IDs overlap the device's. It then asks for a restore point. For a revert it deletes the installed OEM INF with `uninstall: true` and stops if that fails. Only after that does it install the backed-up INF for `device.HardwareId ?? ids.First()` and rescan. The restore path checks nothing about the backup beyond "there is a matching INF". The revert path has a bad order: once the delete succeeds, a failed install leaves the device on whatever Windows chooses. The old comment says why the order was chosen. Windows only takes an older driver if the newer one is gone from the store. That constraint disappears once `InstallForHardwareIdAsync` calls `UpdateDriverForPlugAndPlayDevicesW` with the force flag instead of a plain pnputil add/install. With it, the delete can move to the end.

Because the two flows now differ, I'm splitting them into `RestoreAsync` and `RevertAsync`. A small `Run` class holds the shared parts: the install log, the progress callback, request validation, the device lookup, and how results end (`Fail`/`Done`, which stamp the log path and restore-point message). I'd rather have that than grow `RunAsync` with more nullable parameters and branches. `InstallAsync` becomes the one place that installs, re-reads the device and calls `DriverInstallPipeline.Evaluate`, after requesting the restore point. For the hardware ID it picks the first of the device's hardware and compatible IDs that the INF actually lists. `FindInf` has already required an overlap, so that lookup always finds one.

For a restore, I first copy the backup into a fresh folder under `_paths.Staging`. Every later check and the install then work on that copy, not on a folder that could change in the meantime. The copy refuses a root, file or directory that is a reparse point. On the copy I run `DriverBackupService.CheckAsync` against the manifest and find the INF. I resolve the INF's `CatalogFile` next to it and require `IDriverSignatureVerifier` to report `Signed`; a missing catalog counts as a failure. Then `DriverBackup.RunAsync` saves the current driver, and only after that do I install. The result carries that new backup's path. The staging folder is deleted in `finally`. IO, access and `InvalidOperationException` errors turn into a failed result rather than an exception to the pipe.

For a revert, the version and OEM-INF check runs right after the device lookup, and the wording becomes "nicht mehr … aktiv". If there is no backup, I remove the package with uninstall and rescan. I count success only if the exit code is 0 and the device no longer uses that INF, then report which driver Windows fell back to. With a backup, I install the older driver first. If that fails, I say the newer version stays in the store. Only if it succeeds do I delete the newer package with `uninstall: false`, and a failed delete is added to the message.

Other parts have to move with this. The constructor gains `IDriverSignatureVerifier`, so the service's composition needs a look. `BackupPath` becomes nullable on `RevertInstallationRequest` and `InstallationRevertRequest`. `IpcRequestValidator` must accept a null backup path and validate `InstalledVersion` as text. The GUI side that builds the revert request probably needs checking for the null case too.

Tests should drive the real service through the pipe against a fake machine holding two versions of one driver, with the device on the newer one. They should pin down several things. A restore puts the backed-up version back and produces a new backup. A revert with a backup ends on the old version and drops the newer INF from the store. A revert without a backup leaves the device off the removed INF. A revert is refused when a different version is active. A restore is refused when a backup file fails its checksum or its catalog is unsigned.